The pumpkin cauldron script wraps its null checks on the optional FX prefab and the animator in explicit bool casts, which is noisy and out of step with how the rest of the scripts test Unity objects. Wanted: plain, readable checks with unchanged behaviour.

In ch1_thole_pumpkin_cauldron, the bark branch guards the spawn of moreFx with an explicit (bool) cast, and the eating path does the same for animator before calling SetTrigger("eat"). Both are probably Unity objects, whose implicit bool conversion already treats a destroyed or unassigned reference as false. The cast only repeats that conversion and adds clutter. I want the conditions to read as plain truthiness tests, the way the guard around the eatFx spawn likely already does.

I am not switching to a "!= null" comparison or to the ?. operator. The ?. operator would skip Unity's overloaded null handling for destroyed objects, and that could call SetTrigger on a dead reference. Dropping the cast keeps the same operator, so behaviour stays identical, including when moreFx or animator is never assigned in the inspector. A test should confirm that the cauldron still eats and barks with either field left empty, with no exception thrown. Other scripts in the same change probably get the same cleanup.